In test mode, importing from a chosen folder breaks when the ePMSI archive comes with its "_att" companion archive: the folder seems to hold two archives. Even with a single archive, the returned path still ends in ".zip" when it should not. The companion should be ignored, a second real archive should still be refused, and the returned path should be the folder plus the archive name without extension.

In test mode, RecupereFichierValiderEPmsi lists the folder with the pattern finess + ".*.*.zip". That pattern also catches an "_att.zip" companion, so a normal archive and its companion count as two archives. The one-archive rule described in the comment then probably trips and raises the error. I'll filter out names ending in "_att.zip" right where the archive list is built. That keeps the existing count and name checks untouched, and a genuine second archive is still counted and rejected. The path has a separate bug. It is built from files[0].Name with ".zip.xml" removed, but files[0] is the ".zip", so nothing is removed and the ".zip" stays. Taking the name from files2[0], the matching ".zip.xml", gives the bare archive name.

The test should set up an archive, which probably comes with its companion, plus its ".zip.xml" in the establishment's test folder. It should check that the returned path is the folder plus "\\" plus the name without extension, and that the period's Mois comes back as 12. It should then copy the archive under a second non-companion name in the same folder and expect AramisInfoException. The test needs the Common namespace for that exception type.